In the Open dialog, confirming with OK should remember the folder of the chosen skills file, so that the next file picker with an empty box starts there. Today OK tries to store that folder by writing into the app settings, which are read-only at runtime, so the dialog can fail instead of closing. OK should close cleanly. The folder should be remembered for the rest of the session, starting from the configured LastPath value. Paths should also stop relying on a hard-coded backslash.

On OK, btnOk_Click sets DialogResult and then assigns the skills file's folder to ConfigurationManager.AppSettings["LastPath"]. SelectFile reads that same key back when its box is empty and uses it as the picker's InitialDirectory if the directory exists. The trouble is that AppSettings is a read-only collection when the program runs, so the assignment most likely throws before this.Close() is reached. The comment claims it "changes the in-memory app settings only", but that is not how the collection behaves.

I'll keep the value in a private static string field, initialised once from AppSettings["LastPath"], set it in btnOk_Click, and read it in SelectFile. Making it static matters because each Open dialog is a new form instance, and the remembered folder has to carry over between them for the rest of the run. I could persist it with OpenExeConfiguration and Save, but that writes to the config file next to the executable, which may not be writable. Nothing here asks for the value to outlive the run, so in-memory is enough and keeps the configured value as the first one. If the setting is missing, the field is null and Directory.Exists(null) returns false, so SelectFile falls through as before. OK is only enabled once the skills box names an existing file, so Path.GetDirectoryName should get a real path.

While here, I'll build the trailing separator in the taxonomies handler with Path.DirectorySeparatorChar instead of a literal backslash. I'll also fix the path elsewhere that joins Application.StartupPath and the data directory with "\\" by using Path.Combine. A test should check that OK closes the form without throwing, and that a second dialog opened in the same run starts in the folder confirmed by the first. The picker itself needs a UI, so that part may have to be checked through the stored value.